Several configuration value types used by the acquisition code (AnalogOutZeroSpanState, AnalogOutType, DetectorMode, SourceTriggerSource and ChannelFilterShapeEnum) are being simplified so their values are written straight off the type name instead of through a nested PossibleValues wrapper. The Rosenfell detector value is also being spelled RosenFell. This signal-acquisition class still uses the old spellings everywhere, so it no longer builds against the updated types. It needs to follow the new naming so the project compiles again, with acquisition behaviour, gating, analog-out handling and filter setup exactly as before.

Right now this class reaches every value of these types through a nested wrapper. Examples are AnalogOutZeroSpanState.PossibleValues.KeepTargetSweepTime, AnalogOutType.PossibleValues.ExtAmplitude, DetectorMode.PossibleValues.Rosenfell, SourceTriggerSource.PossibleValues.TSPoint and ChannelFilterShapeEnum.PossibleValues.Gaussian. The values feed several decisions. They control holding and releasing DacOutputHold around IF reconfiguration, the sweep-rate correction for the Base2 detector modes, and m_RosenFell_Active across the first three detector slots. They also decide whether the DAC is needed for video processing, the zero-span switch in the analog-out compensation, point-triggered gate arming and the per-gate callback, and the input and channel filter shapes in the receiver configuration.

The types themselves are being flattened elsewhere, so the PossibleValues level is going away for them. DetectorMode's Rosenfell member is probably becoming RosenFell at the same time. Every reference here must use the new form or the file will not compile. This is not a behaviour change. Each comparison, assignment and case label keeps the same meaning and only the spelling of the value changes.

I am keeping the edit strictly mechanical: same member, new path. I am not taking the chance to restructure the repeated checks, even though the code invites it. The DacOutputHold condition appears twice, the Rosenfell expression and the Base2 sweep-correction block are each duplicated in two setup paths, and the Ext analog-out test appears twice. Folding those into helpers would mix a refactor into a rename and make review harder. IfBwTypes.PossibleValues.Explicit stays as it is, because IfBwTypes is probably not among the flattened types. I need to confirm that against its definition rather than rename it by reflex.

The one spot that needs care is the switch on m_Config.AnalogOutZeroSpanState. Its case labels have to be compile-time constants. That works if the flattened AnalogOutZeroSpanState is a real enum, but not if its members are static fields on a class, so I need to check the new definition. The casing change for RosenFell is easy to miss: a case-insensitive search-and-replace of PossibleValues would leave Rosenfell and break the build at those spots. Also, TGTriggerType in the gate config is compared with SourceTriggerSource.TSPoint and copied into the capture config, so whatever type those properties now carry has to match the flattened one. That probably comes with the same set of changes, but it still needs a look.

Beyond this file, any other consumer of these five types needs the same update, including the capture config, the gate config and the receiver channel config. I should search the whole solution for ".PossibleValues." on these type names, and for "Rosenfell", so nothing is left half-converted. If these values are serialized or persisted by name anywhere, the RosenFell rename could affect stored settings, so I should check that as well.

For verification, a clean build is the first bar. Behaviourally, a test should pin down a few things. DacOutputHold should still be set and then cleared only for KeepTargetSweepTime with a non-CwFrequency output. m_RosenFell_Active should be true only when RosenFell sits in a slot covered by NumDetectors and interpolation is off. The Ext analog-out types should still drive DeriveSlopeAndOffset, and Off should still clean the video output. The receiver's InputFilterShape should still come out as Custom, Gaussian or Boxcar for the matching filter types. Point-triggered gating should still register m_GateControlCallback and call PointTriggerSource in SetupNextGate.